The animation update can crash with a null reference exception. This happens when the audio-trigger callback is cleared while a clip is firing its audio cues. This can occur if a cue handler unsubscribes itself or another thread does so. Cue firing should keep going without throwing, even while listeners change.

Today the audio update reads the m_OnTriggerAudio field in two places. It checks it for null, together with m_playbackOptions.m_fMultiplier > 0. Then it reads it again inside the loop to invoke it for each audio keyframe whose time has been reached. A large step can fire several cues in one update. Between the check and any of those invocations, the field can become null. A handler might detach itself, or another thread might clear it. The next call then throws. The usual fix is to copy the delegate into a local TriggerAudioDelegate once, then null-check and invoke that copy for the whole loop.

I prefer the local copy over using ?.Invoke on each call. The copy gives one consistent set of listeners for the whole batch of cues in this update. It also keeps the existing check that skips the loop entirely when nobody is listening. The cue ordering and the CurAudioKeyframe advance stay the same.

A test should fire a cue whose handler clears the callback. It should then assert that later cues in the same step do not throw.